The hero skill-set test only proves that an active skill can be put into an open slot and survives a reload. Passive skills are never exercised, and in the headless setup the passive skills' list may not even list passive skills. That means a player could be unable to equip a passive skill without any test noticing. The test should cover both kinds. In the first skill set, it should fill one open active slot with "dsk1_100_01" and one open passive slot with "dsk1_100_02". It should then confirm that the server stores each one and that both come back in the right frames after reloading the hero list.

Today HeroSkillSetTakesASkill waits for AnimaSkillSetView to accept slot taps and takes the first AnimaSkillSetSlots from skillSetSlots_. It then walks the active slots until one is not bLock_ and taps its baseButton_. Next it waits for any HeroSkillItem and taps its bgButton_. The checks are that the player's start dragon reports "dsk1_100_01" in the "a" list for that frame, and that after loadListWebApi and convertListFromCache the ACITVE entry at frame - 1 matches. The passive path is never touched.

Passive skills are not just the same thing under another label. They take a different list window, a different key on the server side ("p" rather than "a"), and the PASSIVE enum value when read back. The scene setup for the hero HUD also needs a look. The list behind passiveSkillWnd_ has its skillType_ left at whatever default it carries, probably the active kind, so it would offer the wrong skills. The setup should set that list's skillType_ to PASSIVE so it really lists passive skills. Without that, the test has nothing correct to tap.

I'll put both kinds through one loop, since the steps are the same: find an open slot of that kind, tap it, pick the offered skill, tap it, and wait for the server to record it. Only the kind, the expected skill id and the server key change. Each frame number goes into a small array indexed by (int)kind, so the reload assertions can check both afterwards. That indexing only works if Active and Passive cast to 0 and 1, which I need to confirm in the enum. I'll also rename the test to say it takes an active and a passive skill.

Item lookup changes as well. "Wait for any HeroSkillItem" is no longer safe. Once the active list has been opened, its items may still exist while the passive list opens, so Device.open could return a leftover active item. Instead I'll search every HeroSkillItem with FindObjectsOfType and pick the one whose skillData_ has an idName_ equal to the expected id. That ties the tap to the exact skill I mean, whichever window is up. The ids "dsk1_100_01" and "dsk1_100_02" are assumed to be the start dragon's first active and passive skills.

Edge cases matter here. Slot order follows the reply table's hash order, so I keep the loop that walks forward past locked slots rather than assuming index 0 is open. The skipped-slot search is per kind. Frames are stored 1-based and GetSkillIdName takes a 0-based index, hence the frame - 1. Each per-kind wait on anima.SkillIn also means the second selection starts only after the first has reached the server.

The test should pin down several things. The server holds "dsk1_100_01" in "a" at the active frame and "dsk1_100_02" in "p" at the passive frame. After reloading through the client container, the first skill set's ACITVE and PASSIVE lookups return those same ids at those frames. Finally, device.Exceptions stays empty for the whole run.